The shape renderers refer to the shape being drawn through a field whose name, class1378_0, says nothing about what it holds. Every text-placement and path routine in the callout, ring and parallelogram-style shapes reads width, height, adjust values, line, font and text from it, so the code is hard to follow and review. The field should have a short, meaningful name that is used the same way across all shape classes. Rendering output must not change in any way: tip angles, text rectangles and line insets must be the same as before.

The code reads every property of the shape through class1378_0. In this file that covers the adjust-value list, Width, Height, X, Y, GetBounds(), Line, Font, Text, the text alignments and method_8(). It appears in two routines: one near the top and the text-layout routine that works out where a callout's tip points. The name is unclear and tells a reader nothing. The geometry in this file is already dense. It has arctangent angles compared against a diagonal angle and eight angle ranges that each pick a rectangle offset. An opaque receiver name on almost every term makes it much harder to check. I want to rename it to info everywhere it is used.

The field is shared by many shape classes. The other renderers I am touching read it in the same way: the ring-like shapes that compute innerRadius from an adjust value out of 10800, and the shape that insets its corners by width times adjust over 21600 and switches on int_5. It is probably declared once in a common base class. So I need to rename the declaration and every subclass use together, or the build breaks. I still need to check the base class and any other files I have not opened, and I will rely on the compiler to find any use I miss. I could add a second, well-named property that forwards to the old field. That would leave two names for one thing, and the old name would keep spreading, so I will do a plain rename instead.

This has to be a pure rename with no change in behaviour. In this file I check that no local or parameter is already called info. The locals are adjustList, item, adjustX, adjustY, tipX, tipY, diagonalAngle, tipAngle, rect, offsetX, offsetY and margin, so nothing is shadowed. I will check the same in the other shapes, and also look for any method parameter already named info that would shadow the field silently. The defaults stay as they are. adjustX stays 1111 and adjustY stays 26041. The fallback branch's factors of about 0.0514 and 1.2056 look like those same defaults divided by 21600, and I will not touch them.

I am leaving the logic alone, even where it looks odd. The angle ranges use strict comparisons, so a tipAngle exactly at 90, 180, 270 or on a diagonal boundary matches no range. In that case rect stays at default(RectangleF) before the line inset and margin are applied. That was the behaviour before, and it stays so after the rename. The check that treats text equal to "\n" as empty, and the inset of half the line weight on each side when Line.method_0() is false, also keep their current form. I will only reword the comments where they refer to the object.

Other code may still depend on the old name outside the shape folder, for example through reflection or in code that builds these renderers. I will search the whole project for class1378_0 before finishing. Since the field looks internal to the drawing code, I expect no public API change. I will confirm that.

A test should pin down that the output is identical. For the callout, I would render with no adjust values, with positive adjust values, and with a negative horizontal and a negative vertical adjust value. Then I would assert the text rectangle passed to GeometryHelper.smethod_6, with and without a visible line. I would also check that a text of "\n" draws nothing. For the ring shapes, I would assert innerRadius for a known adjust value and height. For the inset shape, I would check the corner points for each int_5 case. If that coverage is hard to set up, comparing rendered images before and after would also work.